When reports are run locally (not a branch login, not a cloud database), the report client builds each business-layer object from whatever it happens to have. Import/export, holding pattern, sub-broker tracker and maker-checker reports get an error callback. Other report groups get a call context, connection info or a database handle. So the local data layer does not reliably know which user is asking. Every locally served report should run under the current user's context, the same way across all report types, so that user-dependent data access behaves the same everywhere.

Right now each of these report methods does the same thing when `!ModuleHelper.IsBranchLogin && ModuleHelper.IsCloudDatabase == false`. It creates a fresh business-layer object and calls its data method directly. The object is seeded with `this._showErrorMessageImportExport`, and the comment above the first call says this wires it to the client's import/export error callback. That happens for `ReportImpExpBLL` (main and zoom), `HoldingPatternReportBLL` (main and zoom), `ReportSubBrokerTrackerBLL` (main, zoom, sub-zoom) and `ReportMakerCheckerBLL` (main and sub-zoom). In every other case the call goes through the remote service, and I am not touching that path.

The problem is that the thing handed to the business layer differs from one report family to the next. Elsewhere in the same client, other groups pass `_callContext`, `connectionInfo` or `BCPDB`. None of these clearly carries the identity of the logged-in user. A business object seeded with an error callback has no user context at all. Anything in the data layer that depends on the user, such as scoping or auditing, can't work the same way across reports.

The fix is to construct every local business object from `this.CurrentUserSC`, so all report families agree on one input. I'm doing the same swap in the other partial files of this client. `ClientOpenCloseBLL`, `AccountOpeningStatusBLL`, `ReportTransactionBreakupBLL`, `DematRegisterBLL` and `PledgeRegisterBLL` move off `_callContext`. The `BuyerDetailsLogBLL` callers move off `connectionInfo`. The DP performance, online/offline, demat ageing and ageing analysis objects move off `BCPDB`. One option would be to keep the old argument and add the user context as a second parameter. That would keep four different construction styles alive, and the point is to have one. So the user context becomes the single constructor argument. Those constructors probably have to accept it on the business-layer side, and that still needs a look.

For the import/export family, I need to check what the BLL did with the error callback. If it pushed messages back to the client through that delegate, that reporting now has to travel another way, probably through the response or the exception that the surrounding try/catch already handles. Otherwise errors could vanish silently. Once nothing reads `_showErrorMessageImportExport`, it may be dead, and I should see whether anything else still uses it.

The edge cases mostly involve `CurrentUserSC` itself. It must be set before any local report call runs. Where it is null, or set late, I want a clear failure and not a half-built query. The `BuyerDetailsLogBLL` calls reach it through a closure holder, `this.c4dd10d732a11c82fb9c8c3d13f0a358a.CurrentUserSC` and `this.Client.CurrentUserSC`, so that client reference must hold the same instance whose user context is set. The remote branches stay as they are, so branch and cloud logins behave as before. Since a new object is still created per request, no user context gets carried over from an earlier call.

A test should check that on the local path each of these report methods builds its business object from the client's current user context and returns what the BLL produces. It should also check that with a branch login or a cloud database the remote client is used and no local object is created. One case should force an error inside `ReportImpExpBLL` and confirm that the failure still reaches the caller now that the callback is no longer passed in.